The radio info model exposes its tone-signalling and DTMF table lists through accessors with meaningless short names like eaa(), ead(), eae(), eal() and eap(). These are used throughout the data parser, the packet builder and the channel config builder. You can't tell from a call site which list is being filled or read, so it is easy to add a parsed record to the wrong table without noticing. These accessors should have descriptive names that say which list each returns, such as two-tone contacts, five-tone sequences, messages, decode definitions, auto-replies and contacts, and DTMF messages, decodes, auto-replies and contacts. The parsing and serialization behaviour must not change.

In the parser's switch over CommandKind, each table command follows the same pattern. It slices dataBuffer into fixed-size records of lengthOfT bytes, copies each row into temp, deserializes it with Serializer.BytesToObj into a specific struct type, and appends it to a list on radioInfo. The list is reached through an opaque accessor. eaa() takes TWO_TONE_CONTACT_T, ead() takes FIVE_TONE_SEQUENCE_T, eae() FIVE_TONE_MSG_T, eaf() FIVE_TONE_DECODE_DEFINE_T, eag() FIVE_TONE_AUTO_REPLY_T, eai() FIVE_TONE_CONTACT_T, eal() DTMF_MSG_T, eam() DTMF_DECODE_DEFINE_T, ean() DTMF_AUTO_REPLY_T and eap() DTMF_CONTACT_T. The only way to check that the right list receives the right type is the cast on the same line, and with names this alike a mix-up would be easy to miss.

The fix is a pure rename. Each accessor gets a name taken from the struct it holds: GetTwoToneContactList, GetFiveToneSequenceList, GetFiveToneMessageList, GetFiveToneDecodeList, GetFiveToneAutoReplyList, GetFiveToneContactList, GetDtmfMessageList, GetDtmfDecodeList, GetDtmfAutoReplyList and GetDtmfContactList. I considered a wrapper or extension method that forwards to the old names. I'm not doing that, because it would leave two names for each list and the cryptic ones would stay in use. I'm also not turning them into properties or replacing the CommandKind case labels, which are just as opaque (Five_dav, dtmf_daw and so on). Those are a separate, larger change, and mixing them in would make this one harder to check.

Inside the parser, the row loop, the Array.Copy offsets and the casts stay exactly as they are. That includes the DTMF contact case, where a shorter record is widened into temp1 before deserializing. Only the receiver of .Add changes. Some cases sit between the ones I'm touching, such as Five_day, Five_eaa, dtmf_daz and dn. They still use whatever accessors they use now, and I should check whether they also call cryptic accessors that belong in this pass.

The accessors are defined on the radio info model, so the definitions must be renamed there. Every caller must follow, or the build breaks. PacketBuilder reads these lists by index and Count when it serializes outgoing packets. ChannelConfigBuilder reads element [0].ucId of several of them to fill default IDs. PacketBuilder also calls other cryptic getters such as dzm(), dzn(), dzp() and dzr() for the single-struct sections. Since the file is being touched anyway, it makes sense to give those descriptive names too: GetIdentityInfo, GetProgramKey, GetFunctionKeys and GetGpsSettings. Any remaining references elsewhere in the project still need a search. Reflection or serialization code that looks members up by name would not be caught by the compiler, so I'll check for that.

There are no new edge cases, because the logic is unchanged. The risk is in the mapping. If I rename eae() to the sequence name by mistake, it will still compile anywhere the list is typed generically. The C# generic list types do differ per struct, so most mistakes would show up as type errors on Add or on the struct-typed reads. Index-based reads that pass the item to ObjToBytes as object would not catch one. So I'll derive every new name from the element type of the list it returns, not from its position in the alphabet.

A test should take a known byte buffer for each table command, parse it, and assert that each named list holds the expected number of records with the expected field values. A round trip through PacketBuilder should then reproduce the same bytes. That pins down that renaming moved no data between tables.